The hand-written partial files for the NSX Policy API classes (such as DfwSecurityPolicyApi, PolicyConnectivityApi, PolicyConnectivityStatisticsApi, PolicyIPSecVpnApi and PolicyGroupRealizationApi) each declare their own Client, AsynchronousClient, Configuration and ExceptionFactory properties. When the parts of one class are combined, those members are defined more than once and the bindings do not build. The library should compile, and callers should keep the same public properties.

Each of these classes is partial and split across several files. Right now many of the parts open with the same four auto-properties: ISynchronousClient Client, IAsynchronousClient AsynchronousClient, IReadableConfiguration Configuration and ExceptionFactory. PolicyConnectivityStatisticsApi makes the problem obvious, because three separate parts each redeclare all four. The C# compiler treats a member declared twice in one partial type as a duplicate definition, so the build fails. Some copies spell the types fully qualified and one uses `{ set; get; }`, but those are the same types and the same shape, so nothing separates them. I'm dropping the copies from the operation files rather than renaming them or turning them into explicit IApiAccessor implementations. Callers and the constructors assign these properties directly, so their names and public setters have to stay exactly as they are.

The key thing to check is that each class still ends up with exactly one declaration of each property. That one probably belongs in the part holding the constructors. I need to confirm this for every affected class, DfwSecurityPolicyApi included, and also for the other files in this sweep. If any class loses its only copy, IApiAccessor won't be satisfied. A test should build the library, construct each affected API and assert that Client, AsynchronousClient and Configuration are populated. It should also check that setting ExceptionFactory still changes how errors surface.